Changing a founder's kind on a legal entity (for example, from one kind of participant to another) currently has no supported path. If only the founder's IdVidObj is overwritten, its linked sub-records (such as RULObj) stay keyed to the old kind and effectively get lost. I want a founder's kind to be changeable so that all its linked records follow it.

Today an object can renumber itself through ChangeNum, which only sets Num. There is nothing comparable for IdVidObj. The linked tables hang off the parent, and their records carry an IdVidObj derived from the parent's vid field plus FVidIncrement. When the parent's vid changes, those records still point at the old value, so the link breaks. I'll add a virtual ChangeIdVidObj on the object. It walks Tables.Values, asks each linked table to move its records to the new kind, and only then assigns IdVidObj. Updating the tables first means they still see the old state while they re-key.

I don't want this code to depend on the generic LinkedTable<T>, so I'll introduce a small non-generic interface that LinkedTable implements. Each table decides for itself: it acts only when its FVid is the very field passed in, and then sets each record to nyVid + FVidIncrement. It iterates over a ToList copy because the table has a shared cursor. Tables keyed on a different field stay untouched. The test should append a founder with one RULObj record, change the founder's kind from 1 to 2, and assert three things: the founder's kind is 2, the count is still 1, and the linked record's IdVidObj is 2. For that I'm also adding a Count to LinkedTable.